The sync apply code still uses the old names for document value kinds, tables and incident kinds/reasons. The shared sync vocabulary now names these differently, for example Number instead of Integer, Blob instead of Binary or Guid, and ImpossibleStateDisclosed with SellerLinkConflict for a diverged trade-in seller. The appliers need to be brought in line with that vocabulary so they build again and record incidents under the agreed classifications.

Right now this applier keys and records its seller incident as SyncIncidentKind.Truth with SyncIncidentReason.TradeInSellerDiverged. Its Number helper accepts a field only when the kind is DocumentValueKind.Integer. The sync enums have been renamed across the application layer, so those members probably no longer exist, and the other appliers move over at the same time: Integer becomes Number, Binary or Guid becomes Blob, Lot becomes Batch, StockMovement becomes StockLedger. Keeping aliases or adding a translation layer would leave two vocabularies in use, so I rename at every use site instead.

The same reason has to be passed to AlreadyRecorded and to Record. If the two differ, a reapplied row records a second incident and breaks the once-only guarantee the comment describes. Rows recorded under the old reason probably will not match the new key, and that is worth a look. A test should reapply the same row and check that only one SellerLinkConflict incident of kind ImpossibleStateDisclosed exists. It should also check that a numeric field is still read through Number.